Editing an existing ballasting entry in the add/discharge waste screen does not reflect what was saved. The transfer method lookup always uses the first waste type in the list rather than the entry's own, and the selected transfer method falls back to the first item, so the user's recorded choice is lost. The ballasting detail also ignores the electronic logbook cut-off date that other entries respect. On top of that, refreshing the tank list adds the same tanks again, producing duplicates. Editing should reopen an entry with its original values, respect the cut-off, and show each tank once.

Several paths here assume a brand-new entry. When the oil item sub-codes are fetched for the dedicated clean ballast tank type, the request's EnoCode always comes from WasteTypeList.FirstOrDefault().Description. After the response returns, SelectedTransferMethod is set to TransferMethodByBoolean.FirstOrDefault(), and the existing comment says plainly that this replaces any earlier choice. An edited entry whose waste type or transfer method is not the first one is therefore reloaded with the wrong values.

The fix I want is to prefer the entry's recorded data and keep the current behaviour as the fallback. For the request, I use _ballastingDetail?.WasteTypeCode and fall back to the first waste type's Description when there is no detail or no code. For the selection, I look for the item whose EnoId matches _ballastingDetail.WasteTypeSubItemId and fall back to the first item. An empty filtered list still yields null, so the property validation keeps failing as it does now. I keep the comment in step with this. I could add a separate "restore selection" step after loading, but that would briefly overwrite the user's value and fire extra change notifications. Choosing the right item at assignment time is simpler.

Where BallastingDetail is wired up, it gets PropertyChanged and SaveExecuted handlers but never receives the lock date. I call BallastingDetail.SetElectronicLogbookDates(ElectronicLockDate, "Cut Off") right there, so the date limit applies as soon as the detail is attached.

The tank list problem comes from InitialiseTankDetailsList. It creates the collection once and keeps it, and GetTankList only calls AddRange, so every refresh appends the tanks again. I don't want to recreate the collection, because it is meant to live across refreshes and CleanupObjects depends on it. Instead, before adding, I detach TankDetailsList_PropertyChanged from the current items and clear the list, so old view models don't keep triggering Save re-evaluation. I only clear when the response has items. I also update the comment in InitialiseTankDetailsList to say the contents are replaced on each refresh.

Tests should cover four things. Two refreshes must leave the tank count equal to the response size. The old tank items must no longer trigger the handler once they are replaced. Editing an entry whose WasteTypeSubItemId matches a non-first item must select that item. A new entry with no match must still select the first item.